The module tests check only the Cadastros Gerais launch from the navigator and never cover starting a module from the context menu. I want a test that opens "Cargos, Salários e Benefícios Básicos 8.0" through its menu entry. It should confirm that the CRCSB80 executable receives arguments and that the module is then marked active. The navigator test should also check that this entry carries an image.

Right now the constructor of ModulosTests sets up test executables for CRCAD80, CRTRN80 and PrvSoc77_2500 only, and Dispose closes the matching windows by title. The existing test clicks btCadGer and asserts that no CRCAD80.exe.args file is written. Nothing exercises launching a module through ContextMenuStrip1, so a broken menu handler would go unnoticed. To cover this I need CRCSB80.exe registered as a test executable in the constructor. Its window title, "Cargos, Salários e Benefícios Básicos 8.0", has to go into the Dispose loop so CR_sFechaModulo closes it and it does not leak into other tests.

In the test I'll invoke Nav.cms_Opening directly with a ToolStripItemClickedEventArgs built from the item "menuItem_05". I'm calling the handler instead of clicking the menu because showing a context menu in a test is unreliable. The asserts should pin two things: Argumentos for CRCSB80.exe is not null, meaning the process was launched with arguments, and CRNavLib.REGAPP(4).Ativo is true afterward. I'm assuming index 4 maps to this module, which still needs a check against how REGAPP is filled. Separately, NavegadorTests should assert that menuItem_05 has an Image.